Nullable reference warnings fire on the model's optional text fields. Notes and UpdatedBy are empty for most records until someone adds a note or edits the record, yet they are declared non-nullable. The types should say that these fields may be missing, so that callers handle null and the compiler warnings stop.

In this model Notes (StringLength 500) and UpdatedBy (StringLength 450, the id of the user who last updated the record) are plain non-nullable strings with no initializer. With nullable reference types enabled, the compiler warns that they are left uninitialized. The declared type also promises a value the data won't always have, since a new record probably has no updater and often no notes. I'll mark both as nullable instead of giving them a default of string.Empty or null!. An empty string would blur "never updated" with a real value, and null! only hides the problem. The same reasoning applies to DropdownOptions in a view model, which goes from null! to a nullable list.

With EF conventions, making a string nullable can turn the column into a nullable one. So I need to check for a pending migration or the existing column definitions. I also need to check callers that read Notes or UpdatedBy without a null check, for example string operations or mapping into DTOs. A test should confirm that an entity saves and loads with Notes and UpdatedBy set to null, and that code reading them copes with null.